In the car hit sensor script, the private field that holds the spawned spark particle transform is named `jparticle_inst`. The leading "j" is unclear and does not match the naming of the other fields, such as `particle_hit_spark`. It makes the collision handler harder to read and search. Please give the field a clear name that matches the rest of the script. Collision behaviour must not change: sparks spawn in the same cases, at the same place, and with the same parenting to the sensor.

Inside `OnTriggerEnter`, when the collider's tag is one of the vehicle-like tags (Vehicle, POLICE, KillMe, RigidbodyHeavy, Player), the handler instantiates `particle_hit_spark` at the sensor's position with the prefab's rotation. In some branches it stores the result in the private `jparticle_inst` field and parents it to the sensor's transform. In the branches that check `_GameManager.CAR_CRASHED`, when it is true, the handler instantiates the spark without storing it or parenting it. The nitro branch adds one more gate: the `side` value is checked against `_GameManager.currentPlayerZone` (99 or 100). The field's name is the only problem. The "j" prefix is unclear, and it stands apart from `particle_hit_spark` right next to it.

I'm renaming the field to `particle_inst` and updating every place it is assigned or parented. Each use keeps the same cast to Transform, the same arguments and the same parent assignment, so behaviour is unchanged. I'm not folding the repeated instantiate-and-parent blocks into a helper, even though the repetition invites it. That would mix a behaviour-neutral rename with restructuring, and it's easier to review the two separately.

The field is private, so no outside script can refer to it by name. Unity does not serialize private fields by default, so the rename should not drop any saved scene or prefab data. That is still worth confirming in the inspector if the class carries serialization attributes I haven't noticed. No other files are part of this change, and I still need to check whether any other file uses the old name, for example through reflection or string lookups. A test only needs to show that sparks still spawn and are parented to the sensor when the car is not crashed, and are left unparented when it is.